In Tools > Scenarios, clicking Add does not give the new scenario a usable ScenarioID. The ID column is unique and not nullable, but nothing fills it in, so adding a scenario next to an existing one fails or leaves a bad row. Add should create a scenario that gets the next ID on its own.

In the typed dataset, the Scenario table's ScenarioID column is unique and does not allow DBNull. It has no auto-increment set, so a row created from the Scenarios form's Add button has no ID of its own. In a budget that already has the "Move house" scenario, which probably holds ID 1, the new row cannot take a valid key. I will mark columnScenarioID as AutoIncrement with AutoIncrementSeed 1 in the dataset setup. That is better than having the form compute max+1 by hand: every path that creates a Scenario row then gets an ID the same way, and the DataTable moves its counter past IDs it has already loaded. Because the dataset code is generated, the setting should also be made in the schema, or the next regeneration will drop it.

For the test, I will extend ScenarioMadeInactiveTakesItsItemsOutOfTheBudget. It will press btnAdd on ScenarioForm and assert that FindByScenarioID(2) returns a row. It then goes on to deactivate "Move house" as before, which checks that the added blank scenario does not upset the existing scenario flow.